The hero screen tests cover opening a hero and a few other flows, but nothing checks equipment or awakening. Regressions there would go unnoticed: a sword in the bag might fail to be worn in its slot, composing might ignore missing materials or charge the wrong gold, and awakening might go through without enough shards. I want end-to-end tests in the HeroTests suite. They should cover wearing a bagged sword in the first slot, refusing to compose without enough thread, composing from thread and gold, awakening Arlen for shards and gold, and refusing to awaken without the shards. Each test should check the request sent and the resulting bag and gold.

The suite already drives the game through TestGame. It seeds a player with Player(goods, hero), opens a hero screen with OpenHero, and reads outgoing requests with Sent and toasts with Tip. An earlier test shows gold starting at 10000. What is missing is coverage of the two panels behind the hero screen: the compose-and-equip panel opened from an equipment slot, and the awakening panel.

For equipment, the first slot of Arlen's stage config (RoleStageConfig 10100) is the 3001 Sword. The helper will seed the goods and hero "101" at level 5. It waits until HeroRoleView has its six HeroEquip children, clicks the first, and waits for CompositeAndEquipmentView to show "Sword" in its title. I wait on the title rather than only on Shown, because the panel can appear before it binds the slot's item, and clicking too early would race.

One subtlety is the compose reply. The default canned reply for equip_compound appears to be shaped like a hero summon (`{ok,"102"}`). My reading is that RoleInfoNet's type 4 handling only calls back on a plain ok. So the helper takes the reply as a parameter, and the successful-compose test passes "ok". Changing the default globally could break whatever summon test relies on it, so I keep the override local.

The three equipment cases each pin one behaviour. With a sword in the bag, BtnEquip should send exactly "/sgame/storage/use {sid: 3001, herosid: 101, position: 1}". The hero's equips[0] should become "3001", and the bag item should disappear. With three thread (2001), BtnComp should toast "Not enough materials.", send no equip_compound, and leave the count at 3. With six thread, composing should send "{num: 1, sid: 3001}" and leave one thread, which implies five are consumed. Gold should drop to 9000, and a 3001 item should appear. The negative case matters because the client should refuse before any request is sent, not rely on the server.

For awakening, RoleAwakeningSkillConfig 101 asks for hero level 5, 10 shards and 1000 gold. The helper clicks AwakenBtn and waits until some RoleAwakeningView's SkillDesc reads the configured text. That proves the panel has loaded Arlen's data, not just instantiated. It uses Any over the children because more than one such view may exist. With 12 shards (2101), btn_awake should send "/sgame/hero/awaken {sid: 101}", set RoleAwakenOrNot, leave 2 shards and 9000 gold. With 5 shards it should toast "Not enough Arlen Shard.", send nothing, and leave RoleAwakenOrNot false.

A small Widget<T> lookup helper that waits for a component in a shown view also fits here, for cases where a control is easier to find by type than by path. The LINQ Any call probably needs System.Linq imported at the top of the file, which I still need to check. Every test ends with TestGame.Stop() like the existing ones, so state does not leak between them. The timeouts (60, 120, 300 frames) follow the scale already used in the suite, with the longer one for the awakening panel's load.